When a daily goal succeeds, the log says the pilot job reward is doubled, but the player's cash does not change. The doubling should actually reach the player's cash and show up in the finance history, so the goal has a real reward.

Right now a successful daily goal sets job.Reward to job.Reward * 2. The comment says payouts have already been made by this point, so changing the job object after that pays the player nothing. The log line and SetDailyGoalSuccess then claim a doubled reward that never happened. Doubling in place could also leak into anything that reads job.Reward later, which probably needs a check. The fix is to pay the reward once more. I add job.Reward to player.Cash and record an AddFinanceLine entry of type EFinanceType.Mission, ESourceType.Shared, with the new cash balance, so the bonus is visible.

I leave job.Reward itself untouched. This still only runs on the non-failed path, and errors still only go to the console. I should check how AddFinanceLine is declared and whether the label text matches the other finance entries. A test should check that one successful goal adds exactly one extra job.Reward to cash, creates one finance line, and leaves job.Reward the same.